In the end-of-run test scene, the low-altitude warning and the speed-line effects are bare objects. The "launch"/"stop" and "fade" messages the game sends them reach no receiver, so their behaviour goes unexercised. The test scene should give these objects working receivers, matching the game scene.

Right now the end-of-run test builds "warningAltitude" with a plain Obj call, and it points SmoothFollow's fx1, fx2 and fx3 at one "fx" object that has no components. SpriteScript sends "launch" and "stop" to the warning, and SmoothFollow.updateAlpha sends "fade" to the speed lines. With nothing on those objects to receive the messages, the calls land nowhere. The game scene builder is getting the same fix: a warningAltitude component on its GUI warning, and Renderer plus speedLine on fx1–fx3. So the test should mirror it. The warning gets a GUITexture so iTween's FadeTo has something to fade, and the fx object gets a Renderer, because speedLine.fade reads and writes its material colour.

Sharing one "fx" object across all three fields is fine. fade would just run on it three times. Building three objects would only add noise here.

I still need to look at whether this test checks logged errors the way MinigameTests' LeverOnly does. If it does, it should probably assert that no "has no receiver" error shows up. It's also worth checking that stop deactivating the warning doesn't break any later lookup of that object in the test.